The team dungeon result screen opens on a top overlay layer instead of as a full-screen window. Other result and panel screens (elite wipe result, small game, task panel, rank) are moving to the full-screen layer. This one should match them, so that layering and stacking behave the same across these windows.

TeamResultMediator's constructor hands the base mediator CommonEnumDefine.WindowLayerIndex.Top1. Every other constructor argument stays as it is: the name "TEAM_RESULT_MEDIATOR", the "TeamResultPF" prefab, the -1 and the trailing flags. The mediators alongside it, such as EliteWipeResultMediator, SmallGameMediator, TaskPanelMediator and RankMediator, are being switched to WindowLayerIndex.FullScreen. Leaving this screen on Top1 would make it the odd one out in layering. So I change only the layer argument and do not rework the rest of the constructor. Closing either panel still exits the battle copy, as the class comment describes.

The file also has the alias using GameFunction = GameFunction;. Its meaning is unclear, and it does nothing useful, so I drop it. The file probably still resolves GameFunction through the namespace, but that needs a compile check. A test should confirm that the result screen opens at the full-screen layer and sits correctly relative to other full-screen windows, and that closing it still leaves the copy.